The bug report page crashes with an error when it is opened without a logged-in session. It should send the visitor back to the bug report form instead. Attachments are also accepted in any format. Only image files should be allowed, with a clear message when something else is attached.

Page_Load begins by calling Session["UserID"].ToString(). When the session has expired or was never set, that throws, and the user sees an error page. I will check for null first. If it is null, I write the same kind of script redirect to ../reportbug/ReportBug.aspx that the page already uses, and return before any form handling runs.

For attachments, the code reads the upload into mybytes and calls MyFile.SaveAs(savepath + PIC) whatever the file is. Just before the save, I take Path.GetExtension(PIC) and lowercase it with ToLowerInvariant, so ".PNG" matches. I compare it against a fixed list of image extensions. Anything else, including a name with no extension (which gives an empty string), gets an alert and a redirect. Then I return, so nothing after it in Page_Load runs and nothing is written to disk.

This checks only the file name, not the contents. Contains on an array needs System.Linq and Path needs System.IO, so the using directives still need a look. Tests should cover three cases: a null session redirects without throwing; an uppercase image extension saves; a .txt upload is rejected and no file appears under savepath.